The server selection dialog's background threads (the initial domain and server lookup, the lookup after the domain changes, and the single-server test) update the list view, combo box, buttons and animation directly instead of on the dialog's own thread. That is unsupported in Windows Forms and fails once cross-thread checks are on. A slow lookup for an earlier domain can also overwrite a newer one. Deselecting a server leaves Test and OK enabled, and a failed "Test All" leaves the controls disabled. The dialog should behave correctly and stay usable in all of these cases.

Today the constructor starts `_mainThread` on `InitDlg`, and that thread calls `SetAnimationFile`, `PlayAnimation`, clears `lvServers` and `cbBrowse`, binds the domains, and fills the server list, all from the worker. `GetServerNames` and `TestServerConnection` do the same kind of thing: they enable and disable buttons, read `rbManual.Checked`, `tbManual.Text` and `lvServers.SelectedItems`, and set image indexes, all off the UI thread. It mostly works by luck. With `Control.CheckForIllegalCrossThreadCalls` on, the first touch throws.

My plan is to keep the slow network calls (`GetDomains`, `GetServerNames`, `TestADIConnection`) on the workers and move every control read and write into `this.Invoke` blocks. I use `Invoke` rather than `BeginInvoke` because order matters. In `TestServerConnection` I need the manual flag, the server name and the selected item back before testing, so the first block captures them into locals and the second applies the result. In `InitDlg` I move `_status = true` into the last block so it is set on the UI thread after `EndUpdate`, and the combo's SelectedIndexChanged still cannot start a second lookup while binding. `Invoke` needs a window handle, but the thread starts in the constructor before the dialog is shown. Starting it in Load or Shown would change when the lookup begins, so I call `CreateHandle()` right after `InitializeComponent()`. Once the dialog closes, `Invoke` throws `InvalidOperationException`. Each worker method catches that and returns.

For the lookup after the domain changes I capture `_serverName` into a local before the network call. The callback then drops the result if `_serverName` has moved on, so a slow lookup cannot land on top of a newer one. Because results now arrive only in that callback, I clear `lvServers` there too. That way the list holds exactly the last chosen domain's servers.

Several side issues need fixing too. When the selection becomes empty, the selection handler should turn off `buttonTest` and `OkButton`; today it leaves them as they were. `OnCancel` should call `StopAnimation` before nulling `_gif`, because the aborted thread never stops the animation itself. `CallEndInvoke` has an empty catch, so a Test All that throws leaves everything disabled. In that catch, if the handle still exists, I set `_testAllStatus` and call `UpdateListView` with a list index of -1 so the normal finish path re-enables the controls. `UpdateListView` then has to skip the item update for -1. Its non-`InvokeRequired` branch is the one I change; the other branch probably marshals the call to the UI thread, which I still need to confirm.

There are edge cases to watch. `lvi` captured in `TestServerConnection` could be removed from the list before the second block runs; setting its image index is harmless. A `ThreadAbortException` from `OnCancel` can hit inside an `Invoke`, and the existing catch still handles it. Manual mode with empty text still runs the test, since `serverName` is non-null.

The tests should turn `CheckForIllegalCrossThreadCalls` on in setup and off in teardown, so any remaining cross-thread access fails loudly. They should also assert that deselecting the tested server disables OK and Test. The cancel test should wait for `_mainThread` to finish before clicking Cancel, since an abort arriving just as the thread ends can fail on Mono. The data-failure test shows its message box from the test thread and may need the check turned off.